If a tray shape is dragged over a free spot on the board and then moved off the board before release, it still counts as placed when dropped. It should go back to its tray slot. A drop should count only when the latest preview shows the shape on free cells.

The redraw routine computes `scc` as the count of free board cells under the held shape. Today it resets `scc` to zero only inside the branch where `sx[holdedIndex]` and `sy[holdedIndex]` fall within the board, and `p_MouseDown` also resets it on pickup. Once the shape leaves the board, the redraw skips that branch, so `scc` keeps the last on-board result. `p_MouseUp` then probably sees a full count and places the shape even though the final position is off the board.

The fix is to reset `scc` at the top of the position section on every redraw, before the bounds checks. That makes each preview stand alone, and the reset in `p_MouseDown` is no longer needed. I don't want `p_MouseUp` to re-check bounds itself, because that would duplicate logic the redraw already owns. The `p_MouseUp` summary needs rewording to say the last redraw decides. The test picks up shape 3, hovers it over a free cell, moves it off to the right and releases. It should assert that `shapeDone[3]` stays false, that all `sx` values are back at 250, and that the filled count and score are unchanged.